Two server test classes each keep their own private helper for putting a stored backup file into the index. The two copies differ in file size, hash character and parameters. I want one shared helper in the common test utilities, so retention and UI tests build their fixtures the same way.

Right now the sweep tests use a private AddOld. It writes a one-byte file and records Size = 1. It takes optional fileKeep and receivedAt so it can cover per-file keep days and an unparseable timestamp. The form tests use a private static AddFile. It writes 2048 bytes and uses a 'b' hash, and it requires an alias but has no keep or receivedAt options. The two drift apart, and a third test would likely add a third copy. I'm putting one static AddFile(db, agent, dir, daysAgo, alias = "main", fileKeep = 0, receivedAt = null) in the shared helper class, where Utf8 and Find already live. It writes 2048 bytes, uses the 'a' hash, and fills in ReceivedAt from daysAgo unless the caller overrides it.

Alias comes after daysAgo as an optional argument because almost every caller wants "main". The form test's "alt" call has to change to pass the alias positionally. The sweep callers have to pass _db and _dir explicitly. Switching to 2048 bytes should not matter to expiry selection, but anything that checks sizes is worth a look. The existing tests should pin down the same behaviour: SelectExpired still honours file keep, agent keep and global keep, and the "garbage" timestamp never expires.